The delivery area's test class covers loading and route problems but leaves most of what users do there untested: turning a request into a departure, creating a manual departure, reading a branch's delivery window, saving a vehicle, creating a customer delivery address, handing an invoice to the warehouse, and the "Facturas de reparto" screen opened from the menu. A regression in any of these would go unnoticed until someone on the floor hit it. I want the existing tests extended so each flow's allowed path, its refusals, and the exact server calls it makes are pinned against the fake server.

The test class already has a fake server that records every call as an "RPC name @param=value" line, helpers such as Exito to script a procedure's success flag and message, Responder and ResponderSalida to script result tables and output parameters, Llamadas to filter recorded calls, and a Dispose that closes the main window after each test. Existing tests, like the one asserting CARGA_PROBLEMA from ProblemaCarga(9), show the pattern: script the server, act through the real controller or repo, then assert on messages and the recorded calls. I plan to reuse that pattern and add nothing to the production side.

For departures, the important rule is that SalidaController.ConvierteOptimizacionEnSalida probably calls regrep.PuedeConvertirSolicitudSalida first and calls regrep.SalidaCrea only when the check allows it. So I assert both the allowed case, where the two RPC lines appear in order and the message is the creation message, and the refused case, where the check's reason comes back in Msg and no SalidaCrea call is recorded. I clear the log between the two halves so the second check is not polluted. For SalidaCreaManual I expect catalogue exceptions, SUC_NOLOC for a malformed branch like "-01" and SALIDA_FECHAHORA when the return date is before the departure, and I assert that no regrep.Salida call reaches the server.

For configuration, PeriodoEntregaActivo should return the @ParIntCantidadHoras output, and VehiculoActualiza should send the vehicle, its schedules as a table parameter and an empty measures table in a single acf.RepartoVehiculoActualiza call. The user sent should be the session's Glb_Id_Usuario rather than the skill's own Usuario; I assert that with Contains so that the skill table formatting and timestamps do not make the test brittle. The same reasoning applies to the domicilio test: I check only the address and customer fragments plus that IdDomicilio takes the "915" handed back in @ParCadColumnaValor, converted to a Long.

The document-control test needs a realistic control table with a flag, user and timestamp for each of the six steps. First pass: nothing done yet, the permission lookup through XmlParametros returns a row, and the save call carries the movement, the set flag, the given user and a time that I only match by prefix, since it changes from run to run. Untouched steps should go through as 0 with NULL user. I also assert that the REPARTO_FACTURISTA parameter was consulted. Second pass: the same step already marked, so FACT_NOENTALM is thrown and nothing is saved. That is the "only once" rule.

The form test is the heaviest. frmFacturasReparto is opened through the MnuReparto item named "Facturas de reparto", with its branch, salesperson and courier lookups scripted, and no message boxes may appear while it loads. The search should fill two rows, map the delivery kind to "REPARTO"/"CLIENTE", update the caption count, and send the default filters. Clicking the hand-over cell needs OnCellContentClick through reflection, because setting CurrentCell alone does not raise it. The warehouse row should produce the confirmation and exactly one registration call with status 1, followed by one refresh; the already-delivered row should get the confirmation and then the refusal text, and no call. Ticking the delivered row and pressing cmdLiberar should send a table parameter holding only FAC-11.

The edge cases worth pinning are the refusals that must send nothing, the ordering of the check before creation, the session user overriding per-item users, and the fact that the form refreshes once after a successful registration. I reuse CartaPorteTests.Ctl to find controls by name and close the form at the end, leaving the main window to Dispose.